The BFDispatcher wrappers are cluttered with casts that add nothing. Results are read out of the service return's Datas through an explicit cast to U8NameValueCollection, enum values are cast to their own type, and ints are cast to decimal just to compare them with a decimal. This makes simple lookups hard to read, and the comments suggest a failure mode that probably cannot occur. I want these lookups and comparisons written plainly, with exactly the same behaviour: the same returned IDs, the same warnings and error DataSets, and the same null results when an entry is missing.

In this file, four wrappers read named entries out of serviceReturn.Datas after BFDExecutor.Execute. Two of them pull "ItemCodeWarning" with an `as CResource` and then return `(int)serviceReturn.Datas.DataObject`. The other two return `(DataSet)` of the "ErrorDs" entry. Each wraps Datas in a `(U8NameValueCollection)` cast before indexing. The DataObject read in the same methods already uses Datas without any cast, so Datas's declared type probably already exposes both the string indexer and DataObject. That would make the cast an identity conversion and pure noise. Sibling files have the same pattern for XmlDs, HeadID/DetailID and IsLast/IsFirst. They also have an `(EnterpriseServiceOption)` cast on a value that is already that enum, and `(decimal)` casts on ints that C# widens implicitly when comparing against a decimal. I am cleaning all of these up together.

I am taking the casts out instead of adding a type check or an `as` with a fallback, because the goal is readability without any change in behaviour. I am leaving the read order alone, so the warning is still read before DataObject. A missing ItemCodeWarning still gives null through `as`, and a missing ErrorDs still gives null through the DataSet cast. Before I commit, I need to confirm the declared type of IServiceReturn.Datas. If it is a base type rather than U8NameValueCollection itself, dropping the cast changes which indexer binds and removes the InvalidCastException path. The inline comments that describe the cast throwing would then be wrong, and they need a look either way.

A test should build a service return whose Datas is a U8NameValueCollection. With ItemCodeWarning present it should return that CResource, and with it absent it should return null. It should also check that the int ID still comes from DataObject, and that an absent ErrorDs returns a null DataSet.